Pressing E on the keyboard ignores the one-second action cooldown in the key lock, and in the hatch, main switch and street carer interactions too. Only the touch Action button waits for it. Holding or rapidly pressing E can re-trigger interactions. Both inputs should respect the same cooldown.

In KeyLock the condition reads `_Player.TimerAction == 0 && GetButtonDown("Action") || Input.GetKeyDown(KeyCode.E)`. Because && binds tighter than ||, this parses as (timer zero and Action button) or E key. So an E press goes straight through while TimerAction is non-zero. Hatch, MainSwitch and StreetCarer have the same expression and carry comments admitting it. The fix is to group the two inputs in parentheses so the timer check covers both. I'm not restructuring the block or pulling out a helper. The bodies still set TimerAction to 1 as before, and the existing comments become wrong, so they go. Switch separately uses Input.GetKey("e"), which fires every frame while the key is held. It should use GetKeyDown so it matches the other interactions.

Tests that tapped E back-to-back now hit the cooldown. The StreetCarer dialogue steps and the second KeyLock tap need to wait a bit over a second between presses. The lever test's per-frame flicker assertions no longer hold. The scripted walkthrough also has to step past the cooldown. The tests should pin down that an E press inside the cooldown does nothing and one after it works.